Sending mail in the background gives the caller nothing back. A caller who starts a background send cannot wait for it to finish, and cannot learn whether it failed. A failed send, such as one with an unknown body encoding, should reach the caller as an exception.

Right now BeginSend is a void method. It calls sendAsync.BeginInvoke with the body, subject and the cb callback, then throws away the IAsyncResult it gets back. Because the delegate's EndInvoke is never reachable, an exception raised by Send on the pool thread has no way to reach the caller. I could push errors through cb or some event instead. But the delegate already has the standard Begin/End pattern, so the obvious fix is to return the IAsyncResult and add a matching EndSend that calls sendAsync.EndInvoke. EndInvoke blocks until the send completes and rethrows whatever Send threw.

Changing the return type breaks overrides of the virtual BeginSend, so any subclasses need a look. Callers that ignore the result still compile. cb is still passed as the callback, so existing completion handling stays as it is. The test should start a send that is bound to fail, for example with BodyEncoding set to a nonexistent name, then pass its result to EndSend and assert that EndSend throws ArgumentException.